Looking up a practice by name only works reliably for an exact, upper-case name. Staff typing a mixed-case name, or only the start of a name with a % wildcard, should still find the saved practice. Otherwise partial searches in the practice screens miss existing practices.

The round-trip test in PracticeTests saves a practice named in capitals ("HARBOUR CLINIC " plus Now.Ticks). It then reads the practice back with PracticeFactory.getPracticeByName(p.Name) and checks element (1). That only proves an exact match on an upper-case name. The lookup probably compares the stored name to the argument literally, so a mixed-case name or a "prefix%" pattern is not matched. I want the query to compare without regard to case and to honour a trailing % as a pattern rather than a literal character, keeping the exact-name result indexable as before.

I'll change the test name to mixed case, "Harbour Clinic ", so the exact lookup also covers case handling. I'll add an assertion that the first 18 characters of the name, followed by %, return a collection that contains a Practice with the saved ID. Taking 18 characters includes only the first three tick digits, which are the same for every current run, so the prefix is likely to match a different test run's practice. Contains is used instead of an index check because other rows could match. Callers that depend on exact matching still need a look.